When an Admin deletes a bill, the prompt offers Yes to delete, No to cancel the bill, and Cancel to do nothing. But pressing Cancel currently behaves like No: the bill gets marked cancelled with the user's id. Pressing Cancel should leave the bill and the form exactly as they are. Otherwise a user who backs out still changes billing data.

Right now the Admin path compares the result of the YesNoCancel MessageBox.Show directly against DialogResult.Yes. Anything else falls into the else branch, which keeps the trip-history rows and stamps status D with the user id in buid. So Cancel, and probably closing the dialog too, cancels the bill even though the prompt text promises "CANCEL FOR DO NOTHING". The existing comment even states that any other answer takes the else branch.

I'll store the result in a local, deleteChoice, so the dialog is shown only once. If it is Cancel, I return immediately, before any database work and before any later form clearing. Then Yes keeps its delete branch and No keeps the else branch. I'll rewrite the comment to match. A test should check three things: Cancel leaves the rows and status unchanged, No still stamps D with buid, and Yes still deletes. It is also worth confirming that nothing after the if/else in this handler needs to run on Cancel.